The mobile search endpoints accept a `dqid` (area id) from the request and use it in place of the operator's own area whenever one is sent. Any id is accepted, so an operator can pull records from areas outside their own jurisdiction. A `dqid` should only narrow a search to a sub-area of the operator's own area. A missing `dqid`, or one outside that area, should fall back to the operator's area.

In the follow-up search, `dqid` starts as `Czy.dqid_xq` and is replaced by `Context.Request["dqid"]` whenever that value is non-empty. The second search takes the request value first and only falls back to `Czy.dqid_xq` when it is empty. Neither checks where the requested area sits. Elsewhere in the codebase area ids are shortened with `JString.ShorDqid` and matched as a prefix so lower-level areas are included. I can reuse that: a requested id counts as inside the operator's area when it starts with `ShorDqid` of the operator's own id. I'll keep each method's existing shape. In the first method I add the prefix test to the existing condition. In the second I extend the fallback so that an empty id or one outside the area both lead to `Czy.dqid_xq`. I'll also update the comments.

The same pattern is in the other search handlers, some of which use `GetDqid_xq(Czy.czyjb, Czy.dqid)` as the base, so they need the same guard. Tests should cover these cases: no `dqid` gives the operator's area; the operator's own id and any descendant are accepted; a sibling or parent area falls back. How `ShorDqid` trims an id is worth a look, since a very short result would make the prefix test loose.